The supplier stock-in summary report leaves out the last day of the chosen date range. When a user picks a range ending on, say, the 15th, stock-in vouchers dated during the 15th do not appear in the supplier/PayState totals. The report should include every voucher on the end date, so the totals match what users expect for the whole period they selected.

The query sums Price*[Count] from MdcInVouchers joined to InStorageHistory, leaving out barcodes ending in '*', grouped by PayState and SupplyFactoryCode. It filters VoucherDate>=cdate('{0}') and VoucherDate<=cdate('{1}'), with both slots filled from sDate.Date and dDate.Date. Since dDate.Date is midnight, the upper bound is midnight at the start of the end day. Any VoucherDate that carries a time later than midnight on that day is dropped. I'm changing the upper bound to a half-open interval: pass dDate.Date.AddDays(1) and compare with a strict VoucherDate<cdate('{1}'). That keeps the whole end day and nothing from the day after.

The other option would be to pass a 23:59:59 end time, but that can miss sub-second values and depends on how the time survives ToString and cdate. The half-open form avoids both issues. The same inclusive-bound pattern appears in the other statistical reports, in the retail and daily stock-in queries, and those get the same fix. The remaining reports probably need a look too. A test should put a voucher at mid-day on the end date and confirm it is counted. It should also check that a voucher at exactly midnight of the following day is excluded, and that one at exactly sDate midnight is still included.